Two tutorial-state problems need fixing. First, the "core creation" tutorial action code overlaps the unit-strengthening bit (512), so finishing one is read as finishing the other. Second, whenever the stored step is recalculated, tutorial mode is forced on again, even after something outside the tutorial flow has switched it off. A fresh manager should start in tutorial mode, and tutorial mode should end only when the final step is reached or it is explicitly turned off.

Right now `ACTION_CD_CORE` is 9. At 9 it collides with the unit-strengthening 512, so the two completion flags interfere in the completion bits. I'll move it to 22. Before I do, I still need to check that 22 isn't already used by another action code or Tips. Then I'll check the callers that set or test this action, and whether saved completion bits written under the old value need migrating. I'm not sure yet whether that is needed.

`IsTutorial` is an auto-property, so it starts false. `PlayTutorialState` overwrites it with `m_TutorialStateIndex < TUTORIAL_END` every time it runs. That means a false set from elsewhere is silently turned back to true. I'll back the property with a field that starts true, and make `PlayTutorialState` only clear the flag once the index is at or past `TUTORIAL_END`. It should never set the flag back to true. I'm not simply guarding the old assignment with an extra condition, because the intended rule is one-way: tutorial mode can only turn off.

One edge case: a manager that never loads a step now reports that it is in the tutorial. That is intended, but I'll check the startup code for anything that relied on the old false default. Tests should cover four things. The flag is true on a fresh instance. It turns false once the index reaches `TUTORIAL_END`. It stays false after an external false followed by `PlayTutorialState` with a low index. The core and strengthening completion bits no longer overlap.